OCR into other formats does not work from the single-file and batch OCR windows. Those windows need to turn a scanned PDF into Word, Excel, PowerPoint, plain text, JPEG, RTF or HTML, but the OCR operations class has no per-format entry point for them. Cancel also needs to stop the conversion that is running.

The OCR readiness check is also wrong. It still asks for cloud credentials. OCR now runs on locally installed helper components, so the check should see whether they are present and download them when online. If the machine is offline, the user should get the usual network message.

Two OCR methods in this class start with the same guard. They call `GetAzureCred` on the `PDFActionManager` singleton. If that fails, they check connectivity with `AppFunctions.smethod_46`, show `IDS_NETCONNECTIONMESSAGE` when offline, and otherwise try `GetAzureCredTest`. OCR no longer depends on cloud credentials. The download routine elsewhere now fetches the Tesseract build for the machine's bitness. The guard should therefore ask whether the OCR helper files exist and download them if not. I keep the shape as it is: the offline message, the early `return false`, and the same out parameters. I only swap in `CheckOCRHelperFileExist` and `DownloadOCRHelperFiles`. I still need to confirm that `PDFActionManager` exposes both with `out url, out appStoragePath` signatures.

The larger gap is format conversion. `frmSingleOCR` and `frmBatchOCR` need to OCR a PDF into seven formats, and each format has its own converter type and options type. I add one thin public method per format: Word, Excel, PPT, Text, JPEG, RTF and HTML. Each builds its converter from the file path and password. Each stores the converter in the field that `CancelProcess` stops for the matching convert-mode index: `converter1` through `converter4`, then `converter6`, `converter7` and `converter8`. Keeping the converter in that field is what lets cancel reach the running job. Because of that, I don't use a local variable or one generic method that takes a mode number. The typed options also keep the forms from passing the wrong options object to a converter.

The actual work goes into one private helper that takes the base converter type and base options. It uses `pdfDetails.pagecount` when that is positive. Otherwise it opens a `PdfLoadedDocument`, with the password only when one is given, to count pages, and always closes it in `finally`. It calls `Convert` with the output folder and an output-file string that nothing else uses, and passes the page array and `onProgress`. `outPath` stays a `ref` in the public signatures so the forms' calls match, but it is not reassigned: it is the output folder before and after.

On success the helper returns true and leaves `errorMessage` untouched. On any other `ConvertError` it sets `errorMessage` from `GetErrorString`. On an exception it logs through `cLogger_0.method_16` and reports the `ERR_UnKnown` string. The forms then always get a message they can show.

`GetPageArray` currently gets its page limit from `cGlobalSettings.AllowToSplitDocument()`. I switch it to `cGlobalSettings.smethod_121()`, which probably supplies the same limit for this path. That needs a check before I rely on it, and I leave the surrounding condition as it is.

Edge cases are a zero or negative stored page count, an empty versus non-empty password, and a document that fails to load. That last one falls into the catch path and still closes nothing that was never opened. A cancel that arrives mid-convert must find the converter already assigned.

Tests should pin down several things. Each per-format method sets its own converter field. The page count falls back to the loaded document. Success returns true with `errorMessage` unchanged. A failing convert maps its error through `GetErrorString`, and a thrown exception yields the unknown-error text. `outPath` is unchanged after the call. In the readiness guard, being offline without the helper files returns false after showing the network message, and a failed download returns false.